The jetpack pickup trigger casts the result of fetching the LPThirdPersonController component to LPThirdPersonController twice in a row, once around the other, every time it reads or sets `canJet`. That makes a simple grant/remove flow hard to read. The redundant casts should go, with the same behaviour: the same checks, the same state changes and the same alerts.

In the trigger handler of giveJetPack, when the object named "Player" enters, the code reads `canJet` into `currentState`. If `tn` is set and the player can't jet yet, it sets `canJet` to true. If `tn` is unset and the player can jet, it sets `canJet` to false. Each case can show an alert unless `hideAlert` is set. All three accesses wrap `player.GetComponent("LPThirdPersonController")` in two nested `(LPThirdPersonController)` casts. The inner cast already produces that type, so the outer one does nothing and only adds noise. I'm keeping a single cast, because the string overload of GetComponent returns a plain Component and still needs it. I could switch to the generic `GetComponent<LPThirdPersonController>()` or cache the component once, but I'm keeping this to a pure cleanup that matches the similar cast removals elsewhere.

Nothing in the logic changes: the conditions, the alert keys and the `hideAlert` gating stay as they are. A test should confirm that entering with `tn` true grants the jetpack once, and that entering with `tn` false removes it only if the player already has it.